The Android view tests for dialog popups test the same thing twice. One test checks that a dialog closes when it is dismissed with the Back key. A second test checks that a registered view shows its view model in a dialog, and then closes it by running the first messaging command. I want these merged into one test. That test should show a registered view model in a light-dismiss dialog, confirm the result is still pending, press Back, and expect a Canceled result. This keeps the suite smaller and covers the dismissal path from start to end.

There are two tests now. DialogPopupStrategy_completes_when_the_dialog_is_dismissed builds a DialogPopupStrategy around a bare Border with isLightDimiss: true. It waits for the content to load and asserts that ShowAndWaitForExit has not completed. It then sends a Back key-up to content.Parent.Parent on the UI thread and waits up to five seconds for the exit. Registered_view_shows_the_view_model_in_a_dialog registers ShowViewModel against ShowControl, using a factory that returns a DialogPopupStrategy without light dismiss. It checks vm["Text"], polls until vm["Commands"] holds a MessagingCommand array, executes the first command, and expects MessagingButtonResult.Ok. The standalone test only checks that the strategy finishes, not what the caller gets back. The registered test reaches its result through the command, not through dismissal.

My plan is to fold the Back-key check into the registered-view test and rename it Registered_view_shows_the_view_model_in_a_dialog_until_it_is_dismissed. The factory will pass isLightDimiss: true. Otherwise Back probably would not close the dialog, and the test would hang until the timeout. After the Text check, I assert result.IsCompleted is false, so the dialog is proven to stay open until dismissed. Then I dispatch the Back key to shown.Parent.Parent on the UI thread, the same way the old test does. I await the result with WaitAsync of five seconds and expect MessagingButtonResult.Canceled. That pins down how a light dismiss maps to a result at the call site, which is stronger than a bare completion check.

With that change the Commands polling goes away, along with this file's use of ViewModelBuildingTests.Until. The Ok path through a command is then no longer covered here. I should check whether another test still covers it. Nothing outside this file needs to change.